When the per-user registry key for ExportAttachments is missing (for example on a fresh install), opening the archive configuration dialog from the ribbon does not work. It should open on the Standard profile without error, and only a Standard.xml should appear in the user config folder.

In the config form, the code that loads the selected profile opens the user registry key and calls GetValue and Close on it straight away. OpenSubKey returns null when the key does not exist, so this throws. A catch surrounds the block, but selectedConfigProfile and oldSelection never get the "Standard" default. I'll make both calls null-conditional and fall back to "Standard" when the key is absent. Creating the key on read would also work, but it writes user state just to open a dialog, so I'd rather not.

The test deletes the key tree, clicks adxRibbonButtonArchiveConfig, reads SelectedConfigProfile from the ConfigSettingsForm and cancels. It should assert "Standard" and that UserConfig holds only Standard.xml, so no oddly named profile gets written. Related work in the same area keeps the read-only-file check from undoing the ReadOnlyConfig attribute: both now AND together. The profile writer also needs to persist ReadOnlyConfig.